Our UI scripts pick system sound effects by bare numeric index into the audio database, for example 3 for the OK tap, 9 for closing a window and 5 for the notice chime. Nobody can tell which sound a button uses without looking up the table. Calls should name the intended sound, so the code reads clearly and mistakes are easy to spot.

Right now the gacha scene's close button gets its click sound from `adb.get(AudioDB.Category.System, 9)`, and the filter tab setup uses index 3. The same literals appear in the shop, item, sell dialog, campaign and ticket scripts. Elsewhere 5 is the login or notice chime. The audio database already exposes an `AudioDB.System` enumeration with names like `ok`, `window_close_a` and `kokuchi`. So the fix is to pass `(int)AudioDB.System.<name>` and leave the `get(Category, int)` signature alone. Adding a typed overload would touch AudioDB itself and every caller for little gain.

The risk is a wrong mapping. I need to confirm in the enum that `ok` is 3, `window_close_a` is 9 and `kokuchi` is 5, so every button plays exactly the same clip as before. A quick test is to assert those casts equal the old literals. I also need to grep the other scripts for any leftover `Category.System,` calls that still use bare numbers.